Under Mono the Settings dialog does not work the way a user drives it. A name typed into the empty entry row at the bottom of the department, position or operator grid gets lost, and the grid can keep its current cell on rows that no longer exist. Typed entries should be kept and saved when the dialog closes with OK, and dropped on Cancel. Renaming should carry through to employees, and deleting a value in use should be refused whether it comes from the button or the Delete key. A duplicate name, in any letter case, should be refused too.

Right now Settings_Load binds each grid straight to the shared dataset through DataSource and DataMember, so the grids edit solnelioDB's Department, Dolzhnost and Operator tables in place. Under Mono the bound grid adds its new-entry row twice, and the first time it has no name. The existing test does not go through the grid for this. It builds a DepartmentRow by hand and adds it to the table. So the only path a user has for adding an entry goes untested, and that path is the one that fails.

I am moving the dialog off binding. The form will copy the rows into plain grid columns on each open and write them back only on OK. That removes the two Mono faults, because nothing bound is left to lose the entry or to leave the current cell on a removed row. A plain copy also makes Cancel easy: nothing touches the dataset until the dialog is accepted. The designer turns AllowUserToAddRows off, and the form keeps its own empty entry row at the end. Because the name column no longer needs to accept a half-made row, I am also dropping its empty-string DefaultValue in the dataset. With AllowDBNull false, a nameless row is probably refused, where before it could slip in quietly as "".

The test should drive the dialog the way a user would, so I am rewriting it. A Type helper picks the last row, or the row with a given name, makes its name cell current, begins an edit, sets the editing control's text and ends the edit. Later runs the dialog's steps through BeginInvoke, after the answering timer's tick, so the message boxes those steps open get answered. Fire calls the protected On* methods by reflection, using the existing binding flags, to deliver key and mouse events.

Pointer events under Mono need care. A button that was under the pointer when the dialog closed gets no MouseEnter on the next open. A delete button gets no MouseLeave while its refusal message is open. Only MouseMove arrives. The form gains a MouseMove handler on the grids to cover this. Press sends a MouseMove over the button before clicking it. If the dialog still does not treat the press as OK or Cancel, a queued reply answers the save prompt with No, so the dialog closes and the prompt shows up in the list of shown boxes. That way a regression fails on the assertion instead of hanging.

The scenario spans three opens. The first adds two departments and one operator and presses OK, and the only box shown is the dialog itself. The second renames "Отдел продаж" to "Отдел кадров" and deletes the unused "Склад" with the Delete key. It then tries to delete the in-use department twice, once with the button after a MouseEnter and once with the Delete key, and each try must be refused. It then types "цех", which must be rejected as a duplicate of "Цех". The third renames, then cancels. The dataset must not change.

The test pins down several things. The exact sequence of shown messages: the dialog title, the refusal twice, then the duplicate notice. The employee's departmentString following the rename. The final department set of "Отдел кадров" and "Цех" after both the OK and the Cancel opens. Every Department row being back in the Unchanged state, so the write-back leaves no pending changes behind.